The account-name lookup on this transaction screen reads the loaded account list through a field name that no longer matches how the screen, and the other transaction and report screens being tidied alongside it, refer to their data. The lookup should read the screen's current account list under its consistent name so the code is easier to follow, while typing a BO id, BI code or beneficiary code still resolves the same account as before.

When the entered value is not blank, the code checks that the account list is not null. It then looks for the first account whose CDPACCOUNT equals the input and whose NCLOSE is 0, or whose CBENEFCODE equals the input. If nothing matches, it tries again, this time restricted to the custodian selected in cmbChellanCDSLCode and comparing CDPACCOUNT without regard to case. Because && binds tighter than ||, a CBENEFCODE match in either query ignores NCLOSE, and in the second query it also ignores the custodian. The need here is only the name: the list is read as allAccounts, and I want every read to use CurrAccountList. The same kind of renaming is going on in the cash/bank screens and in the welcome-letter report.

I will change only the identifier: the null guard and both Where calls. I won't touch the predicates, so the lookup returns the same results it does today. Whether the operator precedence is what the business wants is a separate question for another look. What I still need to check is that CurrAccountList is declared on this form, that it is filled wherever allAccounts used to be filled, and that no other reference to the old name is left behind. A test should check four things: a CDPACCOUNT match on an open account, a case-different CDPACCOUNT match under the selected custodian, a CBENEFCODE match, and a null list leaving the name unresolved.